Calls that show a message box pass a bare number to say what kind of message it is: 1 for information, 2 for a warning, 3 for a yes/no question. Nothing at the call site says which number means what, so it is easy to pick the wrong one and hard to review. I want every caller, including the balance-sheet/Excel export screen, to state the message kind by a readable name. What the user sees must not change: same texts, same icons and buttons, and the same Yes/No answers from question prompts.

Today this form calls Javi.Poruka with a literal integer first argument and a text second. In the balance routine, an empty Bilanca after the table fills sends code 2 with a text built from an a.q helper plus datumDo. The previous-year file checks in the Excel part do the same: a missing file, a version string not found in prihvaceneVerzije, and the fourth-period year-end block. After the export, the else branch sends code 1 before excel.stopExcel(). The a.q helper names are unclear, and I leave them and their texts alone. Only the kind argument matters here.

My plan is to give Javi.Poruka a small named type, Poruka, with Informacija, Upozorenje and Pitanje standing for 1, 2 and 3. The method then takes that type instead of an int. I could add named int constants on Javi instead, but the signature would still accept any integer, so a stray 0 or 4 would still compile. A distinct type makes the compiler reject bare numbers. That forces every caller in the project to move over in the same change, so none is missed. I will give the members the old numeric values so any switch or icon lookup inside Javi.Poruka keeps working once it is updated to the new parameter type. That method still needs a look to see how it branches on the kind.

The mapping has to be exact: 1 becomes Informacija, 2 becomes Upozorenje, 3 becomes Pitanje, with no reinterpretation. A few existing calls pair a kind with wording that might suggest a different one. I still keep the same kind so that nothing visible shifts. Question calls compare the result with DialogResult.Yes or DialogResult.No, so the return type stays DialogResult. The text arguments, the focus moves, the Refresh calls, and the CloseFile, stopExcel and Close calls around these messages are all untouched. All the other forms that call Javi.Poruka get the same mechanical substitution, and the build then confirms no integer call is left.

A test should check that each of the three kinds produces the same icon and button set as its old number did. It should also check that a Pitanje prompt still returns Yes or No to its caller. A compile-level check is useful too: passing a plain integer to Javi.Poruka should no longer build.